When the DDL generator targets PostgreSQL and a view carries a comment, it emits "COMMENT ON TABLE" for that view. The view comment should come out as "COMMENT ON VIEW" instead, so the generated script matches PostgreSQL's COMMENT syntax for views.

In the PostgreSQL branch of the view DDL builder, when iTableInfo("objid") differs from sTableComment, the code appends a comment statement after the CREATE VIEW. It builds "COMMENT ON TABLE " & sViewId & " IS '" through retUpperLower, then the comment text, a closing quote, a newline, ";" and another newline. The object is a view, though. PostgreSQL provides COMMENT ON VIEW for views, so the right fix is to change the keyword. I don't want to touch anything else. The schema-less sViewId, the upper/lower casing, the condition that skips the comment when it equals the objid, and the separators all stay as they are. I also correct the comment above the statement.

The test for the library sample should check that the DDL contains the view's closing "WHERE l.returned_on IS NULL", then the newline and ";", then "COMMENT ON VIEW v_open_loan IS '未返却一覧'". That fixes the keyword, the unqualified name, and where the statement sits. The other database branches probably need their own check, but this task only concerns PostgreSQL.